The retransmission test for a module-backed analogue output, B19, only checks the name and input-full value after a round trip. It prints the zero/full values and the written registers to the console, so it pins down nothing about them. I want the test to assert the actual behaviour. A module stores a scalar and an offset, not end values. The tab should show the input zero and full values derived from those. It should refuse to save when the two values are equal. On Apply it should write the offset, the scalar and the name registers, and both values should survive a reconnect.

Today B19 marks module 3 present and sets its source to rio_ao. It opens RetransmissionUC on channel "3", renames it, sets numAO_InputFull to 50 and saves. Then it Console.WriteLines both the combo/numeric state and the register list returned by Apply(). After reconnecting it asserts only the name and the full value. The printouts were useful for discovery, but they leave the module's scalar/offset mapping unverified. The test also never checks the refusal path when zero and full coincide.

For a module the relation is input = (mA × 1000 − offset) / scalar. From the seed, the loaded values come out as 250 for zero and 1250 for full, and I'll assert those first. Setting full to 250 makes the two ends equal. That must make SaveUI return false with exactly "Input values cannot be the same", since a zero span would mean an infinite scalar. I call SaveUI directly rather than through the Save helper so I can inspect err. After that I set full to 50, a lower full than zero, and save normally. The zero end should not be forced to change.

For Apply, I expect three registers in order. The offset is at 612 + 2 × 2 = 616 and the scalar at 1096 + 2 × 2 = 1100, both with module index 2 for module 3. The name is at 16396. Asserting the exact array catches stray writes or a missing scalar update. After Connect(), I reassert the name, zero still 250 and full 50, which proves the scalar/offset round trip. The companion test files also change, with a collection definition and a fresh deviceAlt per connect. I should check this test still fits that shared collection setup.